When no text mesh is active, Scene.State() still ends with a trailing newline after the screens line. Tests want to compare the whole state exactly, for example "screens: MainScreen". The stray newline breaks that, so it should appear only when there is text to follow.

Right now State() builds the list of active screen names. Separately, it collects name=text pairs for every text mesh active in the hierarchy. It always returns the screens line, a "\n", and the joined pairs. When no text is active, the joined pairs are empty, but the newline is still added. So a caller gets "screens: MainScreen\n" where it expects "screens: MainScreen". The new job tests assert exact equality on menu and instructions states, and those comparisons would fail over that trailing newline.

The simplest fix is to join the shown texts into a string first. Then I add the newline and the text only when that string is not empty. I prefer this to trimming the result afterwards, because a trim could also strip whitespace that belongs to a text value. When texts are shown, the output stays the same as before. A test should pin down that a screen with no active texts gives exactly "screens: X". It should also check that the text line still appears when texts are active.